In a sea fight the player cannot fire on demand. Only the sails and turning respond to the keyboard. There are no fire keys or gamepad buttons for the left and right broadsides. The fight screen does not show how long each side still needs to reload. The pick-up button does nothing with the loot chests floating near the ship. I want fire on the configured keys and on the gamepad's shoulder buttons, a per-side reload countdown with a fill bar, and a working pick-up. Without these, a fight cannot be played by hand.

Right now the per-frame control loop in NewControlling returns early when there is no ship, it is defeated, the game is paused or the global map is open. Past that point it reads Settings.keys and handles only indexes 0 to 3: sails up, sails down, turn left, turn right. Nothing reads a fire key or the gamepad map. The fight controls have reload texts and images on NEW_UI_aditional (ReloadTimeL/R and their _img), but this class never fills them. Nothing here turns the chests lying around into cargo either.

The Ship side gets a reload clock and a Broadside routine. Each side fires on its own once it is loaded and SideTarget finds a hostile ship in range. For the player it fires only when autoshoot is on or the player asked for it through FireRequestLeft/Right. So the controls should not fire anything themselves. ShootLeft and ShootRight just raise the request flag on T_Core.MyShip. That keeps the reload check, the quest lock on shooting and the target choice in one place. If I fired directly from here, I would have to repeat all three checks, and the on-screen buttons would drift from the keys. The public methods also serve as the button handlers.

For input I extend the key table to 4 fire left and 5 fire right, reusing KeyDown. That already guards against a null or short keys array, which matters for old settings files. The gamepad goes through Settings.gamepadMap, where actions 10 and 11 are the broadsides; the presets map them to the shoulder buttons. A small PadDown mirrors KeyDown, checks the map's length and then reads H_input.Gamepad_Down at the mapped button.

The reload display runs each frame after the early return. ReloadLeftSeconds gives the seconds left per side. The text shows that value rounded up, or stays empty when the side is loaded. The fill is one minus the remaining fraction of ReloadTime. I skip the whole thing when ReloadTime is not positive, so it never divides by zero. I also skip it when the UI singleton or its reload text is missing, because the map scene or a test setup may lack them.

For loot, LootAround walks PickUp.list and skips destroyed or inactive objects. It compares the horizontal squared distance with Ship.searchRadius, which is already a squared value, so I don't square it again. AnyLootAround is refreshed every frame from it, probably to drive the pick-up button's visibility. PickUpAll credits Type -1 chests to piastres and Type 0 or above to the hold through AddTovarUNIVERSAL. It destroys only the chests it credited and leaves any other type in place. Then it calls T_Core.MySelf.GetTreashure and clears the flag at once, so the button drops before the next frame.

A test should start a fight at the pirates' marker and check three things. First, the fire keys with autoshoot off cause a broadside when an enemy is abeam and in range. Second, the reload text under UI_fight_controll/ReloadLeft/Time counts down and then empties. Third, picking up moves chest goods into the profile's hold and coin chests into the piastres. A settings file with a short keys array should still load and play without errors.